The ERP web layer no longer builds against the current TelsaVel library. The controllers log requests and payloads through FFX.MyLogger using parameter names Info and Category. The logging API has moved and now takes differently named arguments. Every call site should log through TelsaVel, keeping the same content and the same category strings, so that diagnostics keep working.

Right now the validation, model load and model save actions call FFX.MyLogger.LogInfo with the named arguments Info and Category. GetVE logs the serialized validation entity under "VE". LoadModel logs the loaded JSON under "ModelLoad". SaveModel logs the incoming JsonDataModel under "ModelSave". The library I'm moving to exposes MyLogger under TelsaVel, and its LogInfo names the parameters message and context, so the named-argument calls fail to compile. I'm rewriting each call as TelsaVel.MyLogger.LogInfo(message:, context:) with the same values, so log content and categories stay the same.

I'm qualifying with the TelsaVel namespace and not adding a using directive. In other files the `using TelsaVel;` import is being dropped and types are referenced by their full names, probably to avoid clashes with Tornenix names. The query controller's QueryLoadData and QueryLoadMetadata calls need the same rewrite, and any remaining FFX.MyLogger uses still need a look. A check should confirm that each endpoint writes its payload under the same context string as before.